The map presentation model for the fertilizer application has accumulated small code-quality problems. The backing field for the theoretical-dose colour has a misspelled name. Two bus calls store their results in local variables that are never read. The legend is built with a bare literal for its number of divisions. The view-framing routine checks the same null condition twice in a row. None of this changes what the user sees, but it makes the class harder to read and invites mistakes. The goal is tidier code with exactly the same runtime behaviour.

Today the `CorDoseTeorica` property reads and writes a private field named `corDosetTeorica`, with a stray "t". The property name is fine; only the backing field is wrong. Renaming it touches the getter, the equality check, the assignment and the declaration among the other private fields. `OnPropertyChanged()` is called with no argument, so it probably picks up the caller's name, which stays the same. Binding therefore isn't affected.

Two awaited bus calls keep results nobody uses. In the vehicle-selection step, `SelecionarVeiculo` is assigned to `avisoVeiculo`. In map setup, `ConfigurarMapa` is assigned to `avisoConfiguracaoDesenho` of type `AvisosMapa`. I'll keep both awaits and drop the assignments. The sends and their ordering after `LigarPerspectiva` and before the immutable layer is created stay exactly as they are. Only the unused locals go. If someone later wants to react to those notices, that is a separate decision, and it shouldn't be implied by a dangling variable.

The legend is built with `LegendaAscendingCustomStrategyFertil`, passing 5 as the division count. The ranges returned by `GetRanges()` then drive the loop that assigns colours. I'll pass `NumDivisoes` instead, so the count has one named place instead of a magic number. Before relying on it I need to check that `NumDivisoes` is declared in this class with the value 5. If it isn't, the legend would silently get a different number of bands. The other arguments stay as they are: the green-to-red colours, `doseMin`, the guard that uses `doseMin + 1` when max isn't greater than min, and the trailing `true`.

`TaskEnquadrarView` switches context and then returns twice on `identidadeMapaLayerImutavel == null`. One check is enough, and removing the duplicate cannot change control flow. This is part of a wider tidy-up. The sibling `ModeloApresentacaoMapaShape` class is also getting its comment encoding fixed and some fields renamed, though its width and height assignments are swapped too, so I'll keep this file's edits behaviour-neutral. For verification, there's little new logic to test. The useful check is that the legend still produces the same number of ranges for a given min and max dose, including the degenerate case where max is not above min. A property-change test for `CorDoseTeorica` should confirm the event fires once on a new colour and not when the same value is set again.